The admin panel's tab strip should read in a clearer order. The first row should be player, world, spawn and effects, and the second row search, server and rules. Today the first row is player, server rules, effects and spawn, and the second is world, mods, hosting and search. The time page should still appear only inside the world page. The main menu's page list and the tab corner icons need to stay consistent with the new layout. All of these tables should be defined together, so that changing one page cannot leave the others pointing at the wrong entry.

Right now the panel class builds its lookup tables in separate field initializers. Pages holds nine keys, from "tab.player" to "tab.mods". TabOrder is { 0, 7, 4, 3, 1, 8, 6, 5 }. MenuPages is { 0, 1, 3, 4, 8, 6, 5, 2 }, and TabIconItems is a fixed list of item names. ForcedPlayers binds Game's private "m_amountPlayersForced" through AccessTools.FieldRefAccess, and folded is created inline. DefaultFolded has no initializer, so it is already set somewhere later, probably in a static constructor. The problem is that TabOrder, MenuPages and ModsPageIndex are all plain integer indices into Pages. Reordering or renaming a page means editing several scattered literals and hoping they still agree.

I'll move every one of these assignments into the static constructor and leave the fields as bare static readonly declarations. Then Pages, TabOrder, MenuPages, TabIconItems and the folded set are built next to each other, in an order I control. The new rows are player, world, spawn and effects, then search, server and rules. Page 2 stays out because the world page shows it. I'll rewrite the TabOrder doc comment to match. I could just edit the literals where they stand. But with the constructor already setting DefaultFolded, it is cleaner to set everything in one place than to split the work between initializers and constructor code. ForcedPlayers moves there too, so the reflection binding happens in the same deliberate step and not in a separate initializer.

There are edge cases to check. ModsPageIndex is still a const 8, so I must confirm it still names the right entry, or decide what it means, once the page set changes. The extra page index described as lying outside the built-in range has to stay outside the new range. TabIconItems must still have an entry for every index it is looked up by. DefaultFolded and the saved StateFolded and StatePage values restored in the settings code are page or section names, so an old saved page may no longer exist. That case should fall back cleanly.

Other files need work as well. The rule-scope default now reads RuleScope.World, and the settings code needs to keep working against the new config entries. A test should check several things. Every index in TabOrder and MenuPages must be within Pages. TabOrder must leave out index 2 and contain no duplicates. The drawn first row must come out as player, world, spawn, effects.